Transaction lookups in this logic class pass the stock transaction type to their queries as bare integers (0 for receiving, 17 for putaway). Nobody reading the call site can tell what the numbers mean, and they can quietly drift from the project's defined transaction types. Each query should name the type it means, while the same values still reach the database.

Two methods in this class build the same join of a transaction table with a_item_serial, filtered by ItemSerialId IN @Serial. Each passes an anonymous parameter object to connection.QueryAsync<TransactionModel> with Warehouse, Type and Serial. Type is a literal: 0 in the receiving path and 17 in the putaway path. The literal is the only thing that says which kind of transaction the rows get tagged with, so it should carry the meaning itself. I'll swap each literal for a cast of the TransactionType enum member, (int)TransactionType.Receiving and (int)TransactionType.Putaway. The sibling logic classes get the same treatment for their 0, 30 and 43 literals, spelled JsonDataClass.TransactionType. The cast is not needed for the query to bind an integer. Passing the enum itself would not change what Dapper sends, but I'll keep the int.

The main risk is a mismatch. Receiving must really equal 0 and Putaway 17 in the enum, and I need to check that before relying on it. I also need to confirm that the unqualified TransactionType resolves to the same enum the other files reach through JsonDataClass. The test should pin down that the bound Type value for each path is unchanged, 0 and 17, so the rows written carry the same type as before.